InGameMenu has small readability problems. LoseLevel takes a misspelled parameter, heeightOk, which is passed on to ConditionsMenu.SetLose, and that method spells it heightOk. A tutorial branch stores the task panel's y-position in a throwaway local before assigning it. The class should read cleanly and match the naming used by related menu code, with no change in behaviour.

LoseLevel in InGameMenu names its third parameter heeightOk and forwards it unchanged to conditions.SetLose. In ConditionsMenu that parameter is already called heightOk. The typo makes the two signatures look mismatched and is easy to misread, so I'm renaming it to heightOk. The name is local to the method, so positional callers such as LevelGame are unaffected. If anything calls it with a named argument or overrides this virtual method, that still needs a look. Nothing like that should exist, but a project-wide search for heeightOk settles it.

In the tutorial branch where taskWait is 2 or negative, a local float is set to -1.4f and then copied into newPos.y. I'll assign the literal directly. I'm not pulling it out into a constant, because it's used only once. This matches the cleanup of pointless locals in LevelGame and the clearer names in ConditionsMenu and BombButton.

Behaviour stays the same, so no new test is needed. A tutorial run that shows the second condition should still move the task panel to y = -1.4. A lost level should still colour each condition according to the flags passed in.